The CAPA closure rate on the dashboard is wrong. It divides the closed count by the draft count, so it can climb past 100%, and it drops to 0 when there are no drafts, even if every CAPA is closed. It should be the percentage of closed CAPAs among closed and draft ones, rounded to two decimals, and 0 when nothing is closed. Separately, a signed-in user without the matching claim must not be able to delete a CAPA root cause. The root cause should stay in place. Both need test coverage.

The closure rate handler counts records with CapaRequestStatus Closed and Draft. It returns 0 if either count is zero, and otherwise returns closed divided by draft times 100, rounded to two places. That ratio is not a share. Three closed and one draft gives 300. All closed with no drafts gives 0, which is the opposite of the truth. The early return on draftCount exists only to avoid dividing by zero, and that guard is what produces the second error.

The fix is to divide closed by closed plus draft. The guard then only needs to check closedCount: whenever closedCount is above zero, the denominator is too, so division by zero cannot happen. I keep the scope to those two statuses rather than switching to all CAPAs. The handler already counts only Closed and Draft, and the figure being asked for is the share among those two. Other statuses stay out of both the numerator and the denominator. The result stays in 0 to 100 and keeps the two-decimal rounding.

The test database is shared across tests, so the test cannot assume a fixed set of CAPAs. I'll add a CAPA, move it to Closed through the update endpoint so at least one closed record exists, and call CapaClosureRate. Then I'll read every CapaRequestStatus straight from the context and compute the expected value the same way: closed over closed plus draft, times 100, rounded to 2. An exact match pins the formula without depending on other tests' data.

For root cause deletion, I'll create a root cause as the privileged client. Then I'll create a fresh user through UserManager with no claims and sign in as that user with ClientForAsync. That user's DELETE on api/caparootcause/{id} must return Forbidden, and the original client must still list exactly one root cause for the CAPA. The delete endpoint's authorization attribute still needs a look. If it lacks a claim requirement, or names the wrong one, it has to change for this test to pass. Checking that the record survives catches the case where the status code looks right but the delete already happened.